The motor's temperature-sensor characteristic enum cannot express the values the 9400 drive's thermal-sensor commissioning uses: "not defined", KTY84, PTC switching at 125 °C and 165 °C, and NTC switching at 227 °C. Commissioning 9400 motors needs these characteristics to be representable.

The enum already gives one value several names so that each consumer reads in its own terms. For example, Pt1000Approximated is an alias of Specific for the preset-values wizard. The 9400 commissioning needs its own vocabulary. Two of its concepts map onto existing members: "not defined" means nothing is written, which is DoNotChange, and KTY84 is Kty84130. I alias those two instead of adding new numbers, so the two names stay the same underlying value. The three switching-point sensors have no equivalent. I give them the values 8, 9 and 10, which follow Type2xPtc = 7, but I still need to confirm that nothing else in the enum already uses 8 to 10. The 165° member gets the name Pttc165, which looks like a typo for Ptc165. If no caller depends on that spelling yet, it is worth correcting now.

Code that switches over this enum, or converts it to drive parameter codes, probably needs cases for 8 to 10. Aliases make ToString and Enum.GetName ambiguous, so any display or serialization that uses those calls needs a look. Tests should pin down the numeric values and the alias equalities NotDefined == DoNotChange and Kty84 == Kty84130.